Two methods that convert between flow rates and flow velocities, 排序流速系数 and 解析流速修正系数, keep the pipe's cross-sectional area in a local variable called `temp_liusu`. That name suggests a temporary flow velocity, but the value is an area computed from the diameter in textBox口径. Anyone reading or checking the conversions has to work out what the variable really is, and the formulas are easy to misread. The variable should have a name that says it holds the cross-sectional area, in the same Chinese naming style as the rest of the code. The computed values must not change.

Both methods follow the same pattern. 排序流速系数 declares `temp_liusu` as zero. Unless the diameter box is empty, it first fills the variable with the diameter from textBox口径. It then overwrites that with diameter squared times 3.1415927f, divided by 4 and by 1000000f. The comment on that line says it computes the cross-section, so the variable ends up holding the area, probably in square metres from a diameter in millimetres. Each of the fifteen textBox流速N values is then divided by that area and by 3600f before going into 流速点数组, which turns a flow rate into a velocity. 解析流速修正系数 does the reverse. It reads floats from 数据包 at offsets 8, 16, … up to 120, multiplies them by the area and by 3600f, and writes them back to the text boxes.

The problem is purely one of naming. "liusu" means flow velocity, yet the variable never holds a velocity. For one statement it holds the diameter, and from then on it holds an area. Formulas such as "flow / temp_liusu / 3600" read as dividing by a velocity, and that is dimensionally wrong. This makes the conversion look suspicious to anyone auditing it. A name meaning cross-sectional area makes each line read as what it is: flow divided by area, with seconds converted from hours.

I am choosing 截面积 as the name. The surrounding code already uses Chinese identifiers freely, such as 流速点数组, 流速系数数组, 数据包 and textBox口径. C# accepts them, and the term matches the existing "计算截面积" comment. I am also keeping the two-step assignment, where the variable briefly holds the diameter. Splitting it into separate diameter and area variables, or pulling the area calculation into a shared helper since both methods repeat it, would also be reasonable. The duplicated fifteen-line blocks could equally become loops. I am leaving those changes out on purpose. Keeping this to a rename means it can be reviewed as provably behaviour-neutral, and any restructuring can follow separately.

The rename has to be complete within each method. In 排序流速系数 that covers the declaration, both assignments in the else branch, and all fifteen divisions. In 解析流速修正系数 it covers the declaration, both assignments, and all fifteen multiplications. If one use is missed, that reference no longer resolves to the renamed local, so the build should catch it unless a same-named member happens to exist elsewhere in the class. That is worth a quick check. Both declarations stay local and keep their initial state: zero in the first method, and no initialiser in the second, where the variable is assigned straight away. Nothing else in the class should depend on the old name, but I will search the project for `temp_liusu` to be sure.

None of the arithmetic changes. The constants, the operation order, the float types, the 数据包 offsets, and the reads of 数据包[2] and the UInt16 at offset 126 all stay as they are. The empty-diameter branch keeps its current flow. Because the evaluation order is untouched, float rounding is identical and the bytes produced should match exactly.

For testing, the useful check is equivalence. For a fixed diameter and fixed flow and coefficient inputs, 流速点数组 and 流速系数数组 should hold the same values after the rename as before. A buffer fed through 解析流速修正系数 should also fill the text boxes with the same strings. A round-trip test from text boxes to array to packet and back, for a typical diameter, would pin down both directions and guard any later restructuring of these blocks.